Rights tables get their two indexes with a fresh, unique name only when the security engine in use is the PostgreSQL one. Every other security engine, including the one behind the system user's connection, leaves those index names unset. Whether a schema administered by records gets properly named rights-table indexes therefore depends on which engine the connection carries. Every engine should name a rights table's two indexes uniquely each time a rights schema is built, so that several rights tables can coexist in one database schema. The test should show this works through the ordinary system connection.

Today the base `DBSecurityEngine` returns null from both `RecordSourceIndexName` and `RecordSysAdminUnitOperationRightLevelIndexName`. Only `PostgreSqlSecurityEngine` overrides them, building a new name from `DBUtilities.GetUniqueDBObjectName` with the prefixes "IRecordSource" and "IRecordLevel" and a new Guid on each read. Because of that split, `RecordRightsTableTests` cannot build the rights schema through the shared `_userConnection`. It creates a user, logs it in on its own `UserConnection`, and builds the rights schema and saving actions through that connection's engine. That workaround is a sign the behaviour sits in the wrong class. Nothing about a unique index name is specific to PostgreSQL, since any database may want index names unique within its schema.

I plan to move both overrides into the base class as the default implementations and delete them from the PostgreSQL engine, which leaves that class with only its private query helpers. I prefer this to adding the same override to each engine, because that would keep the trap for any engine that forgets it. Subclasses can still override the properties if they need something else. One edge case needs care: each read yields a different name, so a rights schema must read each property once while it is being built. The PostgreSQL engine already relied on this, and it is how two rights tables end up with distinct names. It is still worth a look whether any other engine overrides these properties or depends on them being null.

The test becomes simpler. It drops the `_app` field and the `LogIn` helper and uses `_userConnection` throughout, for the schema lookup, `DBMetaActionCollection`, `DBMetaScript.AddEntitySchemaSavingActions` and `GetRecordRightsSchema`. For both SysImage and SysCulture it should still check that each "…Right" table has exactly two indexes, which proves the two tables' index names do not collide.